The XML doc comments on the hype-video record describe an outdated naming scheme. They mention Song/Playoffs/GameVideo/Other topics and GameVideo clips with team abbreviations. Readers are misled about what Topic, IndividualTeam and Division hold, so the docs should match the current Individual_Team convention.

The HypeVideoItem record documents its parameters. The docs say Topic is one of Song/Playoffs/GameVideo/Other, that IndividualTeam is a team abbreviation for GameVideo clips, and that Division is null or Unknown otherwise. The naming convention now describes the topic as a restriction, and per-team clips are Individual_Team clips carrying a team name. I should still check the parser before writing the wording down. Right now anyone reading the hover text gets the wrong values and might compare against abbreviations or expect an "Unknown" division.

I only need to rewrite the three param comments. Topic becomes "the topic restriction". IndividualTeam becomes a team name for Individual_Team clips, otherwise null. Division becomes the division for Individual_Team clips, otherwise null, with no Unknown. I'm not listing the topic values in the comment, so it won't go stale again when the set changes. The record signature and FilePath/SourceSong docs stay as they are. This is documentation only, so there is no behavior to test, though the parser probably deserves a look to confirm the null cases match.